When a UDP connect-back redirect vendor message is parsed from the wire, its Guid is set from the whole raw descriptor header instead of the header's descriptor ID. The parsed message's Guid should equal the header's ID, so replies and matching use the right identifier.

The private parsing constructor of ConnectbackRedirectUdp takes a DescriptorHeader and the raw payload. It assigns Guid from dh.GetRawData(), which is the serialized header as a whole, not just its ID. Anything that compares or echoes that Guid therefore gets the wrong bytes. The header already exposes DescriptorID, so the fix is to assign Guid from that. I prefer this to slicing the ID out of GetRawData(), because that would assume a layout the header class already wraps. Probably the other vendor messages that copy a Guid from the header deserve a look for the same mistake.

The test should round-trip a redirect built from a ConnectbackUdp on a given port plus an IP address. It then checks that the parsed message keeps the IPEndPoint, with both address and port. It also checks that Guid equals packet.dh.DescriptorID of the decoded header. That pins both the payload layout and the ID source.